In the test assets, the enemies after the first all come at base stats. The second level's Orcs should keep their upgrades, shown in their info card with higher health, armor and damage. They should also be held back until the second wave rather than arriving in the first. This is needed so tests can cover level progression and wave composition.

Right now the test assets build Enemies and set only an EfficiencyKoef on each Unit. No enemy carries a UnitLevel, so Orc and Wolf show base stats: the menu card reads 55 health, 0 armor and 8 damage. The repository's UnitLevelsDistribution has a single item, levelFrom 0 with Step 20. I'd like every enemy from index 1 on to get a UnitLevel. PowerUpgradeLevel would equal its index, and ArmorUpgradeLevel would be (i + 1) / 2, which gives the Orc 1. NotInFirstWave would be set only for index 1. I also want a distribution item that starts at level 0 with Step 1, then one from level 1 with Step 20. That way the level-1 game probably picks up these upgrades and doesn't scale them away. I still need to check how the repository reads that list.

The menu test has to change to the new Orc numbers: 57 health, 3 armor and 10 damage. A battle test should then load level 1, retreat, and spawn units long enough to stay in wave 0. It should assert that no Orc exists yet. After the wave counter reaches 1, it should assert the first Orc has armor 3 and that no errors were logged.